The CartelRising mod still refers to the shared helper library and the placeable-item kit by their old names, ElleFen and ZenroLix. Those libraries now go by FybCommon and WoodKit, so this code no longer lines up with them. Every reference in the phone UI code should point at the current names. That covers the flag-post picker in the goon settings and the dev button that gives Cartel Flags. Behaviour must stay exactly as it is. The point is for the mod to build and run against the renamed libraries without anyone noticing a difference.

This UI file pulls in two libraries through using directives, ElleFen and ZenroLix. It also names the kit by its full namespace in two places. The loop that draws up to six flag buttons types each entry as ZenroLix.Placement.Placed. The dev "Give me Cartel Flags" button calls ZenroLix.Placement.DevGive(). The kit's Placement class now lives in the WoodKit namespace. It still has the nested Placed type and the public static DevGive. The shared helpers this file uses, including FortifyApi, are now under FybCommon. Because the old namespaces no longer resolve, the file has to follow the rename.

The simplest route is to swap the two using directives and update the two fully qualified references to WoodKit.Placement. I could add an alias, as the War file does with its Placed alias. Here there are only two qualified uses, so spelling out WoodKit.Placement keeps it explicit and matches how the code reads now. The Placed type still exposes Go and Spec. The equality check against Flags.Near(s.Post, 4f) compares references, so it should behave exactly as before. That assumes Flags.Near returns the same WoodKit.Placement.Placed type, which I still need to confirm wherever Flags is defined.

Other files need the same sweep. War already swaps its PrivonorCommon.FortifyApi calls for FybCommon.FortifyApi, and any leftover ElleFen, ZenroLix or PrivonorCommon references elsewhere in the project will break the build. There is no real logic to test. The check is that the project compiles, the flag buttons still highlight the right selection, and the dev button still puts three of each kit item in the pockets.